Saving a project through the Entity Framework layer does not store its ordinary fields. Edits to the name, number, job number, customer, location, dates, remarks, allowances and similar columns are lost. Only the owner, the reference-data IDs and the hand-written default-component handling reach the database. The default-component sync also reads the wrong member of the domain object, a `long?` where project keys are GUIDs. Saving should write every scalar column of the domain project. It should still not attach or insert reference rows or child collections, and it should keep the stored default component in step by its GUID.

The reverse map from `DomainObjects.DataObjects.Project` to `EFDataAccess.Model.Project` is built as a whitelist. It maps `ProjectOwner` and the ID columns for tape, culture, agency and unit. It ignores the navigation properties and child collections, and then relies on `ForAllOtherMembers` to skip everything else. Because the plain columns were never listed, `ProjectName`, `ProjectNumber`, `LastModified`, `JobNumber`, `Customer`, `Location`, `DateDue`, `Remarks`, `MaxSpiralRatio` and the rest fall into that catch-all. They are silently dropped on save. Nothing fails. The stored row keeps its old values, or defaults for a new row, which makes this easy to miss.

The obvious alternative is to remove the catch-all and let AutoMapper match names itself. I don't want that. The catch-all exists so that the reference navigations and child collections are never populated. Populating them would make EF attach or insert copies of reference rows. I'll keep the whitelist and add an explicit `ForMember` with `MapFrom` for each scalar: ID, name, number, last-modified, job number, customer, location, SBU, project manager, designer, purchase order and PO amount. The list also covers the entered and due dates, the for/by customer and location, remarks, warning-label interval, max spiral ratio, and the default termination and construction allowances. This is verbose, but anyone adding a column later can see which members are written. I'll update the comment above the map to say the scalars are listed explicitly.

The second problem is in the `ProjectDefaultComponent` after-map. The local `defaultComponentID` is declared `long?` and read from `src.ProjectDefaultComponent?.DefaultComponent`. That is not the key the stored side uses, and the keys around it are GUIDs. I'll read `DefaultComponentID` into a `System.Guid?` instead. The null-conditional still yields null when the project has no default component, and the existing logic then leaves the stored side with none. I still need to check the rest of that block to confirm every comparison against the destination's default component uses the same GUID type. A mismatch there would either fail to compile or always look "changed".

For edge cases, nullable scalars such as the dates and `POAmount` map straight across, and `MapFrom` carries nulls through. Copying `ProjectID` onto an existing tracked entity is harmless when the value is unchanged. It is worth confirming that callers map onto an entity whose key already matches. Elsewhere the owners' `HashValue` needs a `System.Data.Linq.Binary` to `byte[]` conversion that keeps null as null. That lives with the lookup mappings, so this map probably needs no special handling for it. I'll still check that this project map does not end up listing a member that lacks that converter.

A test should map a fully populated domain `Project` onto a fresh EF `Project` and assert that each listed scalar is copied. It should also assert that the reference navigations and child collections stay null or empty, so the catch-all still protects them. Two default-component cases should be covered. With no default component on the source, the destination ends with none. With one, the destination holds the same `DefaultComponentID`. Running AutoMapper's configuration validation over the whole profile will catch any listed member whose types don't line up.